Several mission rules misbehave, and the mission test suite does not catch any of them. Cutscene time from one mission is subtracted from the next. Dying after a mission is won replaces the result with a failure. A time of 119.96 seconds does not read 02:00.0. The status text re-springs every frame. Training_2 keeps saying "spotted" after extraction. Mission_13's music logic is inverted, and Mission_9's chase music does not settle. Mission_18 needs two crewmen to start the chase. Mission_5 extracts the officer during a pursuit. Training_13 may charge its stake more than once. Each of these should be fixed and covered by tests.

I am going through the mission monitor and the per-mission rules and pinning each slip with a test in the existing monitor, HUD and rules-slip classes. In MissionMonitor, the static reset block clears the seen counters, the pursuit flag and the gas tank count, but it never clears cutsceneTime. After a mission that ran a cutscene, the next mission's elapsed time comes out short. The fix is to zero the field with the other statics. The Training_1 to Training_2 test then captures the new monitor and checks that elapsedTime is about 2 after two seconds of play.

The death check runs before extraction and only tests isFailDialogON. A player killed after the mission is already won therefore flips isEndGame again and gets the FAILED dialog. I am adding a second condition so the branch is skipped once isEndGame is set. That still keeps the documented rule that dying on the extraction frame fails, because isEndGame is not yet set at that point. The test wins Training_1 by placing the player at z=13, kills the player, and asserts that RESULTDialog is up and FAILEDDialog is not.

getTimerString truncates only the minutes and keeps the fraction in the seconds before it formats the tenths. So 119.96 probably renders as a 60-something second field instead of rolling over to the next minute. Rounding to the tenth first fixes this. HudGameTimer has its own getTimerString, so that one needs the same rounding, and I assert both return "02:00.0".

The stat text is re-applied every frame. Each time, its scale resets to 0.3 and a new spring tween starts, so it never settles. I will only re-apply the text and restart the tween when the string actually changes. The test checks that localScale.x reaches 1 after a second. Training_2 keeps writing its failure string whenever the seen count is above zero. After the enemy is stunned and the player is extracted, the message should clear, so I am gating that write on not being extracted. The test asserts "spotted" first, then an empty string once isExtracted holds.

The music rules carry the rest. Mission_13 resets music only when all monsters are dead and the mission has failed, which is backwards. It should reset while the mission is still on, and it should also clear TZombieAgentScript.playerSeenCount, or the chase keeps coming back. Mission_9 has the same missing reset on the zombie counter. Its test checks both the clip name and that the GameMusic volume is above 0.01 after two seconds, so the fade actually happens. C2_Mission_18 starts the chase at two operators, while its comment says the first entrant should start it, so the threshold becomes one. C3_Mission_5 must not extract the officer while the player is pursued. I am leaving the 5-unit distance rule unchanged and adding a pursuit check.

The harness also needs work. Missions.Fill has to leave Mission_18's tanks empty so the test can board a single operator. Training_13's enemy fields have to stand in as civilian look-alike GameObjects, so the test can kill one that was not chosen as the enemy. With 7000 credited and 5000 expected afterwards, the stake should come off exactly once even after a few steps. Whether the Training_13 rules already charge only once still needs a look. A small Music helper reading the GameMusic clip name keeps these tests short. Other suites get related touches too: double bullet hits on tanks, and releasing the defusal button off-button.